The main menu controller field on MainApp is named ctrlMainMenu2, even though there is only one main menu controller and it holds either a CtrlMainMenu or a CtrlMainMenuFB depending on Facebook login. The stray "2" suggests a second or alternate menu that does not exist, and it makes the code harder to read and search alongside the sibling fields ctrlShop, ctrlArchivementMenu and ctrlSingleGame. Rename the field to the plain, expected name so every scene transition, null check and reset in MainApp refers to it consistently. Other code that reaches into this field should keep compiling and behave the same.

Today MainApp declares a public field ctrlMainMenu2 of type CtrlMainMenu. It is the only main menu controller the class keeps. When the menu scene starts and the field is null, it gets either a CtrlMainMenuFB or a CtrlMainMenu depending on TStoreInAppManager.Instance.FB_IsLogin(), and is then passed to focusingCtrl. Many other places read or clear it. The rank-list parsing only fills CtrlMainMenu.rankList entries while it is non-null. Closing the web view shows the AdMob top banner only when it is set. The several empty "ctrlMainMenu2 == null && ctrlShop == null && ctrlArchivementMenu != null" checks test it. And nearly every transition away from the menu nulls it: to achievements, network game, shop, stage select, title, and logout.

Nothing about this behaviour needs to change. The only problem is the name. The "2" suffix is unclear and implies a parallel controller that isn't there. That is misleading next to the static CtrlMainMenu.rankList and the other ctrl* fields, which carry no suffix.

I'll rename the field to ctrlMainMenu. One option would be to add a property under the new name that forwards to the old field. That keeps two names for one thing, which is the confusion I'm trying to remove, so I won't do it. A plain rename of the declaration and of every use inside MainApp keeps each condition and assignment exactly as it is. That includes the focusingCtrl and unfocusingCtrl pairing in the Facebook re-login path, where the old menu is unfocused and cleared before a new one is created.

One thing to watch is that the new field name matches the type name CtrlMainMenu only up to case. C# is case-sensitive, so ctrlMainMenu (the field) and CtrlMainMenu (the type) don't clash. CtrlMainMenu.rankList still resolves to the static member of the type, and new CtrlMainMenu() still constructs the type. I'll still check the rank-list block after the rename, because there the field test and the static access sit on the same line. I also need to make sure no local variable or parameter in MainApp is already called ctrlMainMenu. If one were, it would shadow the field inside that method and quietly change what a check like "ctrlMainMenu != null" refers to.

MainApp is a partial class and the field is public. Other partial files of MainApp, and any other classes that use MainApp's field (controllers, input handlers, drawing code), probably refer to ctrlMainMenu2 too. All of those need the same rename or the build breaks. I'll search the whole project for ctrlMainMenu2, including string uses such as reflection or serialized names. If the field is serialized by the engine, a changed field name could lose saved values. Here it is assigned at runtime, so that is probably not a concern, but I'll confirm it.

There isn't much behaviour to test, because the goal is that nothing changes. The project should compile with no remaining references to the old name. A smoke run should go from title to main menu with and without Facebook login, then to the shop, achievements and stage select, then back to the title. It should check that the menu is recreated on return and that the rank list is filled while the menu is up. It should also check that the top banner still appears after the web view closes while the menu is active.